When a dependency download fails, the installer's error view shows the failed status for the current item, but its progress value is not refreshed. The item can stay at a stale percentage. On failure, the item should show both its final status and its last known download percentage, matching normal status updates.

Today model_DownloadDependenciesStatus updates two things for the current dependency: its status, through UpdateItemStatus with StatusMapper.Translate, and its progress, through UpdateItem with PercentDowloaded. The failure branch in the else block calls only UpdateItemStatus. It then sets StatusText, RetryText and CancelText. So on an error the progress value is probably left at whatever the last status event reported, and it can disagree with what the model holds.

Rather than copy the UpdateItem call into the else branch, I'll pull both view calls into a private UpdateCurrentItem method. The status handler and the failure path will both call it, so the two places can't drift apart again. The error text and the button labels stay as they are. It probably needs a look that CurrentDependency is still set when the failure branch runs, because the existing call there already dereferences it. A test should check that on failure the view gets both the translated status and PercentDowloaded for the current DependencyId.